The UI test suites each carry their own copies of the same helpers: a `User` accessor for the user data, the "open the book from the title screen" step (with waits that differ: 5 seconds in one file, 3 in others), and a lookup that finds a shop hero card by its name and clicks one of its buttons. The copies are drifting apart and each new test file adds another one. I want one shared definition of these steps used by every test class, so that they all behave the same way and stay easier to maintain.

Right now HeroScreenTests defines its own static `User` property and an `OpenMenu(tab)` that clicks btnStart, waits 5 seconds, then opens a tab. It also has `ClickShopHero(heroName, button)`. That helper walks the active ShopHeroItem objects, matches on `labName.text`, finds the child button by name, clicks it and steps a frame. PaymentTests and ShopTests have near twins of the same code. PaymentTests' `OpenBook` waits only 3 seconds, and its `HeroOffer` throws an exception where the hero-screen helper calls Assert.Fail. I'm moving all of this into TestGame. That means a public `User` (plus `Data` and `Hero`), `OpenBook()` with the 5 second wait, a `Click(GameObject)` that first asserts the object is active, and `ShopHero(name)` returning the card itself. Each test file imports it with `using static TestGame`.

Returning the ShopHeroItem is better than keeping a click-by-child-name helper. Callers can reach `btnBuy` as a typed field, which survives renames of transform paths, and the payment test also needs `labMoney` and `btnShowDetail`. So here OpenMenu calls `TestGame.OpenBook()`, and the buy tests use `Click(ShopHero("糖果安妮").btnBuy.gameObject)`.

One behavior change needs checking. The shared OpenBook waits 5 seconds everywhere, which is longer than the 3 seconds the payment and shop suites used. The hero screen tests still assert the 40-diamond and BuyDiamondPanel outcomes, so they will confirm that clicks still land through the shared Click.